The subscription fields in MyAbsenceGraphsPage have names that read like data: absenceSettings, absenceStatistics and absencePieChart. They actually hold the handles returned by the property-change listeners on the view model. This is misleading when reading or changing the page's event setup and teardown. The fields should be named so it is clear they are listener subscriptions and which view model property each one watches. Behavior must stay the same.

The page keeps three IDisposable fields. SetupEvents fills them from MvvmHelper.Listen on ViewModel.AbsenceSettings, ViewModel.AbsenceStatistic and ViewModel.PieChartDataPoints. The first two refresh the grid and the third refreshes the pie chart. DisposeEvents disposes each field with a null-conditional call. The trouble is the names. "absenceSettings" and "absenceStatistics" look like copies of the view model data rather than subscriptions. The plural "Statistics" does not match the singular AbsenceStatistic property, and "absencePieChart" suggests a chart object. I'll rename them to listenAbsenceSettings, listenAbsenceStatistic and listenPieChart. The "listen" prefix ties each field to the MvvmHelper.Listen call, and the rest of each name follows the property it watches.

I'm choosing a plain rename over bigger options, such as collecting the handles in a CompositeDisposable or a list. A rename keeps the setup and dispose pairing explicit and changes no behavior. The fields are private, so only this class uses them. Both SetupEvents and DisposeEvents need updating together so every subscription is still disposed. The null-conditional disposal stays as it is, so calling DisposeEvents before SetupEvents remains harmless. No test should change. Existing behavior around appearing and disappearing, with refreshes firing on property changes and stopping after disposal, should still hold. A successful build confirms that no old name was missed.